Three bugs on the settings and maintenance side need fixing. Saving settings with an empty Port cell fails, but only after the server and path have already been overwritten. Retroactively issuing points leaves contacts who never paid with null points instead of zero. A restore that fails for any reason always reports "already exists", which hides the real cause. Each should behave sensibly, and tests should hold that behaviour in place.

Today the save handler writes RegistrySettings.DatabaseServer and DatabasePath first, and only then calls int.Parse on the Port cell. An empty or non-numeric port throws a FormatException partway through, so the server and path are already changed. The fix is to parse the port into a local before any setting is assigned, so the throw leaves everything as it was. The test sets Server to "elsewhere", clears Port, expects FormatException on btnSave, and checks DatabaseServer is still "localhost". For points, the correlated subquery sums payments over left joins. With no payments the sum is null, and the existing test asserts Null for that case. Wrapping the sum expression in coalesce(…, 0) gives those contacts 0, so the test changes to expect 0 while the paying contact still gets 90.

The restore handler has a bare catch that blames an existing file for every failure. I'll catch the exception and report its message with the file name. The new test restores a .gbk file containing plain text. It checks that the status no longer says "already exists" and that DBAccess.Database.Path still points at the earlier restore, so the failed attempt did not switch databases. Status reads the text box, and Status() writes at the current selection. It probably needs the caret moved to the end first so new messages append in order. The existing "never overwrites" case follows this one and must still pass.